In the turret upgrade classes (UpgradeRange, UpgradeShortLasers, UpgradeReloadSpeed), the loop variable over ship.turrets is called `pl`. That name no longer says what the elements are, which makes the Apply/Revert code harder to read. Each element should get a name that reads as a turret entry, with behavior left exactly as it is.

In UpgradeRange, Apply and Revert walk ship.turrets and compare each entry's name with every entry in targets. On a match, Apply multiplies turret.baseRange by rangeFactor and Revert divides it by the same factor. The loop variable is `pl`, probably left over from an earlier element type. Each element actually holds a name and a turret, so I'm renaming it to `tp` for turret entry. UpgradeShortLasers and UpgradeReloadSpeed use the same pattern, so I'm renaming them too and keeping the three classes consistent.

This is only a rename inside the loop bodies. The multiply in Apply and divide in Revert stay as they are. The name comparison stays, and so does the call to base.Apply or base.Revert first. Renaming the field or type behind ship.turrets would be a larger change touching more code, which isn't needed for readability. No new test logic is needed. The existing checks should still show that Apply followed by Revert restores baseRange and reloadSpeedFactor, and that a turret not in targets is left untouched.